Manifests opened in the resource editor are never checked against the schema. A wrong root, unknown elements or attributes, and values outside the allowed lists go unnoticed. Picking a resource from another file also gives no message when that file has no matching resource. Users need clear, localized feedback in both cases.

The LocalizedStrings class wraps each resource-manager key in a static accessor that looks the key up by nameof with resourceCulture. The new manifest checker reports four kinds of message: a wrong root, an unknown element, an unknown attribute, and an invalid value. The resource picker needs a message for an empty candidate list. So I need five new accessors: ManifestRootError, ManifestUnknownElement, ManifestUnknownAttribute, ManifestInvalidValue and PickResourceNone. I'm adding them in alphabetical order next to MainWindowTitleWithFile and PencilTool. I'm keeping the parameterless accessor pattern and letting callers apply string.Format, as the validator already does.

The matching entries must also go into the resource file, including the format placeholders. ManifestRootError takes one argument, the root name. ManifestUnknownElement takes one argument, the element name. ManifestUnknownAttribute takes two, the attribute then the element. ManifestInvalidValue takes two, the value then the name. A test should confirm that every key resolves to a non-null string and that the placeholder counts match these format calls.